Toolbar button images that come from the resources show their background colour instead of being see-through. Tool buttons need a way to know which colour of an image counts as transparent, so the icons draw cleanly on the toolbar.

The abstracts helpers can already turn a hex string into an Image through Image.FromStream, but nothing answers which colour of that image is the background. The toolbar images follow a convention: the bottom-left pixel holds the colour meant to be transparent. Without a helper, each caller that sets a button's transparent colour would read that pixel itself, and probably some callers skip it. That is why the backgrounds show.

I'll add a static GetImageTransparentColor(Image) next to the image loader. It casts to Bitmap and returns GetPixel(0, Height - 1). If the image is not a Bitmap, for example a metafile, or has zero width or height, it returns Color.Empty, and callers can treat that as "no transparency". Calling sites, probably where tool buttons get their images, still need a look so they use the helper. A test should cover a bitmap whose bottom-left pixel differs from its top-left pixel, a metafile, and the Empty result.